The Gdata home-folder synchronizer, like the WebCal one, cannot yet take part in the new per-folder operations: fetching a folder list, and activating or deactivating a folder. Its home folders are fixed, so these should simply succeed or do nothing. Callers can then treat every synchronizer alike.

These synchronizers now need to provide three members: RunEnqueueGetFolderList, Activate and Deactivate. The Gdata home-folder class has none of them, and the WebCal synchronizer needs the same. The Gdata home folders are fixed and never fetched from a server. The existing method above already invokes completed with CompletionStatus.Success directly, so I follow that pattern. RunEnqueueGetFolderList calls the callback at once with Success and returns null, because no command is queued.

The runInPlace and prioritize flags mean nothing when no command is queued. They only keep the signature matching. Activate and Deactivate stay empty, because the items in these folders are kept in sync by their own synchronizers. I should probably check that callers handle a null Command. A test should check that completed fires once with Success, that a null callback causes no error, and that nothing gets enqueued.